When a pet is asleep, opening its scene should land on the room screen with the sleep music. Today that path uses the music source and the sound helper before they are looked up in the current scene, so it only works if an earlier scene left a value behind. Separately, the name label reads one shared name, so every pet shows the same name, though naming is meant to be per pet. Both should work on a fresh launch.

In Loader.Start, the sleeping branch sets selection to 3 and calls Next(), which shows the room panel with the sleep music. audioMain is static, and it and son are only assigned at the very end of Start, next to the shared popup lookups. So on the first load, audioMain is still null. After a scene change it probably points at the AudioSource from the previous scene. I'll move the son and audioMain lookups up to just after the interstitial subscription, so they are set before any branch can use them. I could instead defer the sleep handling until after Start finishes, but that changes the order in which the screens appear. Moving the two lookups is smaller. "Music" was already looked up in the shared section that runs in every scene, including Choose, so it probably exists there too. Still, an early Find that fails would throw before anything else runs, so that needs a look. The comment about relying on an earlier scene load has to be rewritten.

The name label reads PlayerPrefs "UserName". The name itself should be stored per pet, for example as UserNameLAB, so the label should read "UserName" + dogs. The per-pet default scripts also write barrier keys with a doubled suffix, such as Home_BarrierLABLAB. Those keys should become Home_BarrierLAB and Home_BarrierColorLAB, and the same for the other pets. Tests should check that a name typed for LAB appears after a reload and that Intro stays closed. A sleeping pet should open on the room screen on a fresh launch.